The effect instance getters for position, rotation, scale, colour and texture offset never give their result back to the caller, so the caller's vector stays as it was. The visible symptom is that effect colour can come out as zero: code that reads an instance's colour before drawing its object list only ever sees an empty vector. The pose methods have the same flaw for colour, and their callers hide it by recomputing the colour themselves. I want these getters and pose methods to return their computed values, so every caller gets correct results without duplicated calculations.

Right now GetPos, GetRot, GetScale, GetColor and GetTexOfs each take a Vector4 by value and pass it as out to mg_calc.mgAddVector or mgMulVector. That compiles because a parameter is a writable local, but Vector4 is a struct, so the result is written into the method's own copy and thrown away. GetPose and GetPoseNoScale take the matrix by ref but the colour by value, then call GetColor(color), which loses the result twice over. The fault is in the parameter modes, not in the arithmetic.

The callers show the flaw is known but was worked around. The GetPose(CEffPoseInfo) overloads and the two-argument pose helpers all call GetPose or GetPoseNoScale and then recompute mgMulVector(out ..., m_Col, m_AnmCol) straight after. GetPose and GetPoseNoScale also repeat the add and multiply for position, rotation and, in GetPose, scale by hand instead of calling the getters, probably because the getters could not be trusted. Some code in another place has no such workaround: it calls einst.GetColor(ecolor) on a freshly zeroed vector and goes on to use that zero colour.

My fix is to make the five getters take out Vector4, and to change the colour parameter of GetPose and GetPoseNoScale to ref. That matches how the matrix is already passed, and the derived class override can take the same signature and pass ref color on to base.GetPose. I considered two other routes. One is to have the getters return a Vector4. The other is to keep the by-value signatures and leave the compensating recomputation in place. The first means rewriting every call site in a different style from the rest of this class, which writes results through out and ref in the mg_calc fashion. The second leaves the bug in place for any caller that skips the workaround, and the einst.GetColor caller already does. With ref colour in place, the pose methods can call GetPos, GetRot, GetScale and GetColor(out color) directly, and the duplicated mgMulVector lines in the callers can go.

On semantics, GetColor(out color) always assigns, so a ref colour passed into GetPose is fully overwritten. That is the same result the callers got before from their own recomputation, so there is no change in what they end up with. In the derived override, the code that adjusts the pose using m_pRefFrame runs after base.GetPose, and it still needs a look to confirm whether it reads or changes colour at all. Passing ref dinfo.Color into GetPose works the way the existing out dinfo.Color did, so CEffPoseInfo's storage behaves as it did before. The Debug.Log calls stay as they are.

Beyond this class, every call site of the five getters and of the two-argument GetPose and GetPoseNoScale needs updating to out or ref. One is the einst.GetColor call that fills ecolor. I still need to search the project for other overrides of GetPose(ref Matrix4x4, Vector4), because they would no longer override anything once the signature changes and would fail to compile. That failure at least makes them easy to find.

A test should check that GetPos and GetTexOfs return the component-wise sum of base and animation values. It should check that GetRot does the same for rotation, and that GetScale and GetColor return the component-wise product. It should confirm that GetPose and GetPoseNoScale leave the caller's colour equal to GetColor's result, for both the base and the derived class, and that GetPoseNoScale still builds its matrix with unit scale. Finally it should check that the colour read before drawing the object list is no longer zero when m_Col and m_AnmCol are not zero.